The squat animation in the wave effect gets its ease-in/ease-out split point from ComboHighlightBrightness. That constant is named for combo highlight brightness and has nothing to do with this timing. Retuning the highlight would quietly change how items squat. The split point should be a value owned by this animation.

When item.squatTime is positive, the code maps it to t = (1 − squatTime/WaveItemTime) × 4. The squat eases in with SineSoftMotion until t reaches ComboHighlightBrightness, then eases out over the next 0.7. The comment repeats that name as the split point. The shared constant probably holds 0.3, because the other call sites I am updating put 0.3 in its place for things like score commit delays, kite lock time, fade-out duration and the implosion force base. But highlight brightness and squat timing mean different things, so this coupling is accidental.

I'll write the literal 0.3f in all three uses (the comparison, the ease-in divisor and the ease-out offset) and 0.3 in the comment. That matches how the other files are handled. A fresh shared constant would just bring the coupling back. The 0.7 span stays as it is. Behaviour is unchanged only if ComboHighlightBrightness really was 0.3, and I still need to confirm that. A test should check the peak squat at t = 0.3 and that it returns to zero at t = 1.0.